The game's end-to-end test methods carry journey-number prefixes such as J5_, J6_, J7_, J10_, J11_ and J22_ in their names. Those numbers point to a journey list the tests no longer need, so the names and the test runner output are harder to read, and anyone who does not have that list learns nothing from them. Each test name should say only the behaviour it checks, for example "TappingAProfitRowCollectsIt". The class summaries in the other test classes should drop the numbers the same way, so the whole suite reads consistently.

In this test class every [Fact] method name starts with a journey code followed by a sentence-like description. Examples are J5_CarePriceTapPaysGivesXpAndStartsCountdown, J6_TappingAProfitRowCollectsIt, J6_ASecondTapOnAClosingProfitRowCollectsNothingMore, J7_NameBarRenamesThePet, J10_PlusOnPowerSpendsASkillPoint, J11_TappingAnOwnedItemEquipsIt and J22_NearbyListShowsDistances. The descriptive part already says everything that matters. The prefix only refers to an outside numbering, and that numbering is also uneven, because two different tests share J6.

I'll remove the prefix and keep the rest of each name exactly as it is. Only the method names change. The test bodies, the [Fact] attributes and the helpers they call (open, dismissTuto, game.SetState) stay the same. I could have kept the numbers and moved them into a trait or category attribute, but nothing shown in this class filters on them, so keeping them would preserve a scheme nobody uses. The same cleanup has to happen in the sibling test classes, PurchaseTests, FightTests, ServerTests and the journey and shop classes. There the <summary> comments that list J numbers also need rewording into plain descriptions.

I need to check that none of the new names collide. This matters most for the two former J6 tests: their names still differ after the prefix goes, so there is no clash. xUnit discovers tests by reflection, so nothing breaks from the rename itself. Any CI filter or script that selects tests by name pattern, such as "J5_" or "J14_", would probably need updating, and I still need to search for those. String literals inside test bodies, like the "tst_j19_" identifier in another class, are data rather than names, so they can stay. No new test is needed. Running the suite and seeing the same number of tests discovered and passing under the new names is enough.